When a hostile creature such as the desert scorpion reaches the player, it plays its attack animation, stops and makes its sound, but the player loses no health. Its attacks should actually hurt, and the scorpion test should prove the player is harmed.

Right now the scorpion test only checks the visible signs of an attack. It asserts that `anim.GetBool("attack")` is set, that `agent.isStopped` is true and that `audio.isPlaying` is true. None of that shows the player was hurt. In the test scenes, the hostile creatures built by `Kreatur` probably have nothing that deals damage, so an attack is animation and sound only. The scenes need a damage source on each hostile creature. That means a trigger zone ahead of the body, on a layer that rays pass through so shooting the creature still works, carrying a `SchlagSchaden` that points back at the creature's root. Passive creatures keep none. The boss, the fireball impact and the claws get the same treatment, and those claws stay off until the creature wakes.

For the test, I rename it to say the scorpion stings. I also assert the exact health afterwards: `gc.health.HP` must equal 75f, a single sting landing once. An exact value catches both a sting that deals no damage and one that hits twice in the frames the test runs. In the boss test, health drops every frame while waiting, so I track the largest single drop between frames and require it to fall between 25 and 26. That pins down one blow rather than the total, because the spikes are also hurting the player. One point needs a closer look: the starting HP has to make 75 mean exactly one 25-point hit, and I should confirm the player's full health.